A comment in the treasury tests explains why the test picks all banks before opening "pagos por emitir". It cites a designer file and line number for the behavior. That reference is stale, probably because the logic has moved. It should name the current file and handler so readers can find the code.

In the treasury test, the comment above the `BtnPagosPorEmitir` ribbon click says that choosing a single bank would hide Emitir. It points to FrmMenuprincipal.8.Designer.cs:138. That pointer probably no longer matches, since the other files changing alongside this one seem to reorganise the main form's partial files. The combo's selection logic now probably lives in FrmMenuprincipal.Totales.cs, in DgvComboMisBancos_SelectedIndexChanged. I still need to confirm that this handler is the one that hides the Emitir button.

I'd rather cite the handler by name than a line number. Names survive edits to the file, and line numbers drift. The test's behavior doesn't change: it still reads id_cheque from FinCheques, closes the form, opens the pending-payments view and finds the row in DgvListaCheques. Only the comment text changes, so no new assertion is needed. The existing run just has to keep passing.